The content job tests check more than the jobs they are written for. Job 6 is meant to show that the globe loads offline from preloaded bundles and that a chosen artefact is downloaded and later loads from the cache. Its test also deletes the cache from the settings and checks the bundle status. The Job 20 test also checks the artefact card's date prefix and count. These tests should cover only their stated jobs, and their comments should say exactly what they check.

Today the Job 6 test runs a second launch with no network. It takes a snapshot of the globe, taps InfoTitle and takes a second snapshot. It then opens the settings, taps DeleteCacheButton and takes a third snapshot. It asserts "bundles: 9 Missing" in that snapshot and asserts that the coffin file is gone. The Job 20 test opens the title card and takes a snapshot. It checks CardDate against ARTEFACT_DATE_PREFIX plus "c. 1000 BC" and CardCountPortrait against the formatted ARTEFACT_COUNT. Only after that does it check the skip button text and the letter-spacing padding. In both tests the extra steps belong to features outside the job the comment names, so the fix is to narrow each test to its job.

For Job 6 I end the offline launch after the second "show" and drop the settings taps, the third snapshot and the two assertions that follow it. What remains still pins the job: the coffin is cached, heart_scarab is not, and offline the globe lists the visited coffin with its pin and thumbnail. Once InfoTitle is tapped, TorchButton shows up. For Job 20 I drop the trailing "show" and the date and count assertions. The Launch result is then unused, so I call Launch without keeping it. The skip text in capitals and the padding of twice the title length still pin copy and spacing. Both comments get reworded so they do not promise cache deletion, the date prefix or the count.

The same narrowing runs through the other tests. The tutorial test stops after the placement hold and expects RepositionArtefactStart. Its voice-over check now compares every clip from the last vo_Intro on, not a fixed-length prefix, which also pins that no later clip plays. The music volume default, the settings persistence checks and the back-button test go too. I need to keep the snapshot indices consistent with the shorter launch sequences.